When the host starts the autopilot indicator with its lock option, the lock should stop the user from resizing the instrument. Today it does not always do so. On a first start, before any settings have been saved, the instrument comes up unlocked. A saved settings file that has no lock entry also ignores the host's lock. The plus and minus keys resize the instrument even when it is locked. A host-imposed lock should always keep the instrument's size fixed.

Right now `AutoPilotIndicatorForm_KeyDown` never checks `LockPosition`. Any key changes `ScaleFactor` by 0.0075 for Add or Subtract, then calls `ResizeWindow` and `SetupGauge`, so a locked instrument still grows or shrinks from the keypad. Settings loading has two gaps. When the saved settings have no lock entry, `LockPosition` is set to false, which throws away `InstrumentSettings.lockInstrument`. When the outer settings check fails, probably because nothing has been saved yet, `LockPosition` is never assigned at all, so the host's lock has no effect on a fresh start. The existing branch that does read a saved value already ORs it with `InstrumentSettings.lockInstrument`, so the host lock overriding saved state is the intended rule. I apply that same rule to both missing-data paths and keep `LockPositionItem.Checked` in step with it.

For the keys, I wrap the whole scale-and-resize block in `!LockPosition`, so a locked form skips `SetupGauge` as well. The wheel handler probably already respects `LockPosition`, but I still need to check it. The test needs to cover two cases. First, a start with `lockInstrument` true and the settings file deleted, where the wheel must leave the form at 280x80. Second, the host-launched panel, where a click, a wheel step and KP_Add must leave the window at 280x80, placed where the host's file puts it.